When I query consumption records, typing a client ID that is too large to fit in an int crashes the form with an unhandled exception, because the ID box only limits input to digits. Instead, such an ID should be rejected with a clear message. The query should not run, and the page state should stay as it was.

Right now the consumption query treats an empty txtClientID as "no filter" and sets ClientID to -1. Any other text goes straight to int.Parse. The box is a NumText, so after trimming the text is digits, but nothing caps its length. A long digit string overflows, int.Parse throws, and the handler crashes partway through. By then currentConsumePage has already been moved, so the paging state is left inconsistent.

I'll replace the parse with int.TryParse into info.ClientID. On failure I'll restore currentConsumePage from oldConsumePage, show "客户编号无效!" titled "查询消费信息", and return before the query runs. I'm rejecting the input rather than clamping or treating it as "no filter", because a number that large names no client. A test should enter an oversized digit string and check that the message appears, nothing is queried, and the page index is unchanged. Normal IDs and the empty box should behave as before.